In NavigationService, the take-once request methods each repeat the same read-then-clear pattern by hand. TakeTrainingDatasetRequest and TakeTokenizerSourceRequest each copy their field, clear it and return the copy. TakeWikiTopicRequest already uses a shared helper, but that helper only works for strings. All of them should share one small routine so the class stays short and behaves the same way everywhere.

NavigationService hands pending requests to pages through fields that are read once and then cleared. TakeWikiTopicRequest already calls a private static Take that accepts a ref string?, copies the value, sets the field to null and returns the copy. TakeTrainingDatasetRequest and TakeTokenizerSourceRequest spell out the same three steps inline, because their fields are a TrainingDatasetRequest? and an IReadOnlyList<string>?, and those types cannot pass through a string-only parameter.

I plan to make Take generic over T with a class constraint. With that constraint, T? is a nullable reference and assigning null to the field is legal. I do not want it to cover value types, because nullable value types would need a different form. The behaviour of all three callers stays the same: the first call returns whatever was set, and a second call returns null. A test should pin down that each Take method returns the stored request once and null afterwards. It should also check that each Open method, such as OpenTokenizerSources, still sets the value that the matching Take returns.